CIS verification requests built from a submission context have no subcontractor names or UTRs, and there is no way to wire the subcontractor provider up to a context at all. Its identity properties either return nothing or don't exist, and the requested action isn't read from the context. Each subcontractor in the request should report its real forename, surname and UTR. The action (for example Match) should come from the context's records, and native resources should be released cleanly. Without this, a verification request cannot identify anyone.

Today the subcontractor provider for CIS requests exposes Address and a few string properties that just return an empty string. Nothing gives it a CSubmissionContext, so it has no m_pImpl state to read from. Forename, Surname and UTR are missing. The requested action has no accessor, and there is no routine that tears down the native state it would own.

I'll give it an Initialise(CSubmissionContext*) that stores the context and allocates a 20-byte SubcontractorDataProviderImpl. It asks GetSubcontractorRange to fill the begin and end cursors at offsets 12 and 4, the same layout the EC sale providers use. The current subcontractor ref sits at offset 16. Forename, Surname and UTR each resolve that ref through GetSubcontractor and copy the native string into a managed one. They call GC.KeepAlive(this) so the object isn't collected while its native memory is still being read. GetAction reads GetCISAction from the stored context.

FreeImpl has to call DestroySubcontractorRef on the slot at offset 16 before deleting the 20-byte block. It must tolerate a null m_pImpl, so calling it twice, or before Initialise, is harmless. Wiring it into Dispose, and having the request provider's iterator advance the cursor and fill the ref, probably needs a look elsewhere.

A test should load a context with two subcontractor records and iterate the request provider. It should check the strings come back in record order, "Ann Brick 1111111111" then "Bob Slate 2222222222", and that the action reads as Match.